The card filter for the EX inventory reads several shared values through members with unreadable names. These are the auto-fusion settings and the auto-loveup settings on the card manager, and the card-or-base check and experience-base unique ID on the fusion data pool. Other filter classes are moving to descriptive member names for these same values. The EX filter should follow, so that all filters read the same state under the same names and stay easy to compare and maintain.

This filter has three checks. Under view bit 21 it reads the card manager's auto-fusion data through `ied`, and any card whose uniqid is in `uniqids` comes back as DECK. Bit 22 does the same with the auto-loveup data through `ࠒ`. Bit 23 reads the fusion pool's `igi` flag and its base uniqid `ࢲ`. If the flag is set, the view is not Material, the base is non-zero and FusionChecker says the card is fame-up material for the base, it returns DECK. The sibling CardFilterFunction now uses `auto_fusion_settings`, `auto_loveup_settings`, `IsCard` and `ExpBaseUniqueID`, and SphrFilterFunction uses `auto_fusion_settings` and `auto_loveup_settings`. This class still points at the old member names, so it has to move with them or it falls out of step.

The fix is a straight rename of each access. The conditions, their order, the `!= 0L` base check, the Material-view exclusion and the null guards on the settings and their `uniqids` all stay exactly as they are. I won't touch the `ࡲ` parameter field here. SphrFilterFunction renames its own bit field to `paramter`, but it is not yet clear whether that member is the same one this class uses, so I will check before mixing that in. For testing, the filter results should match before and after. That means cards in the auto-fusion or auto-loveup lists return DECK under bits 21 and 22, and a fame-up match returns DECK only outside the Material view when a base is set.